The local variable names in this module-settings code describe the wrong things. A variable called `checkSum` holds a stored setting character or a reply value, not a checksum. `devIO` is really the Modbus function code. `tmp` is reused for several unrelated values. `getData` holds the reply from an update call, and `swCmd` and `cc` say nothing about what they hold. This makes the offline-command and Modbus paths hard to follow and easy to misread. I want these locals renamed so each name says what it holds, with no change in behaviour or in the bytes sent to modules.

The file has pairs of get/set routines for linear mapping, LED display mode, LED value, temperature format and sample rate. Each routine has a DCON/offline branch and a Modbus branch. In the offline branch it reads a stored command with `OffLineIO.GetCmd`, takes one or two characters from position 3, and builds `recString` from them together with the net address. After a real query, the reply tail from `recString.Substring(3)` is spliced into a fresh stored command, such as "40A…21F", "248…21F" or "7ED…21F", and written back with `OffLineIO.UpdateCmd`. In the Modbus branch a `ushort` named `devIO` is passed by reference to `ModbusTool.GetModbusCmd`. It is then formatted as the second byte of a raw frame, compared against 0x46, and passed to `ModFun.modReadCoils` or `modReadInt`.

The names work against the reader. `checkSum` in the linear-mapping code is not a checksum at all. In one place it is the stored setting character, and in the other it is the reply value. `tmp` plays three different roles across the LED, temperature and sample-rate routines: the stored value, the reply value, and the command parameter passed to `OffLineIO.SetCmd`. `devIO` is the function code; the `devIO = 0x46` special case for 7033 modules and the defaults of 1, 3, 5 and 6 make that plain. `getData` holds what `UpdateCmd` returns, not fetched data. `swCmd` is the offline command name chosen for 7014 versus other modules. `cc` holds the pieces of `ledStr` split on '.'.

I'll apply one naming scheme everywhere so each routine reads the same way. The value pulled from a stored command becomes `storedValue`. The value taken from a live reply becomes `replyValue`. The parameter handed to `SetCmd` becomes `cmdParam`. The result of `UpdateCmd` becomes `updateReply`. The function code becomes `fc`, the command name becomes `cmdName`, and the split pieces become `parts`. Adding comments beside the old names would be the lighter option, but `tmp` and `checkSum` would still mislead anyone reading a single line. Pulling the repeated offline logic into helpers would be the bigger option, but it widens a cosmetic cleanup into a behaviour risk. Renames alone keep this mechanical.

Scoping needs care. Several Modbus branches still declare `string tmp = string.Empty;` in an enclosing block, and I'm leaving those declarations and `devAddr` untouched. So the new names must not collide with anything in an enclosing or sibling scope, and each rename has to cover every use inside its block. That includes the `ref fc` argument and every format call that writes the function code into `p.cmd`. The temperature-format code maps "C" to "0" and otherwise to "1", and writes "7EDC21F" or "7EDF21F" back. Those branches only change names. The linear-mapping code still calls `GetCmd` before it overwrites `cmdb`, and that order stays as it is.

No other file should need to change, since every renamed identifier is a local. I still want a quick search to confirm that nothing like reflection or logging depends on these names, although that is unlikely for locals.

Since behaviour must not change, a test should pin down the exact outputs. For each routine, check the frame string built in `p.cmd`, for example "01 06 01 EF 00 0A"-style frames and the 0x46 frames for 7033 modules. Also check the `recString` produced in offline mode and the command string passed to `UpdateCmd`, such as "40A" plus the reply value plus "21F". Those results should be byte-for-byte identical before and after the rename, including which function code reaches `modReadCoils` and `modReadInt`.